The reference-signature map misreads a map that has been emptied in memory. After every entry is removed, the next enumeration treats the empty map as never loaded and reads the old entries back from storage, so removed references come back until a flush happens. Loading also opens the map stream and never closes it. A map emptied by removal should stay empty, and loading should release the stream.

Right now GetEnumerator uses refSigDictionary.Count == 0 as its signal that the map has not been loaded yet. That check also matches a map the caller emptied with Remove. In that case, until Flush writes the change, Load reads the stream again and Add puts the old references back. Remove already sets the dirty flag, so I can require both an empty map and !dirty before loading. An empty map that is also unchanged still counts as not yet loaded, which keeps the lazy-load behaviour. I prefer this to adding a separate "loaded" field, because the flag already exists and already records a change. One edge case I need to consider: Load itself rebuilds the lists through Add, and Add sets dirty. I should probably check whether that matters for a stream that holds no records. For that case the map stays empty and dirty stays unchanged, so the guard still works.

Separately, Load opens the stream with si.Open and never disposes it. A using declaration closes it once Load returns. The reader over that stream is only used inside Load, so this looks fine, but it still needs a look to confirm nothing keeps the reader. For the test, I load a map, confirm that enumerating a signed Guid yields an entry, Remove that Guid, and then assert that enumeration yields nothing.